Uploading from the scanner fails in a few ways. When the remaining inventory text is exactly one chunk long, the upload finishes without its usual completion handling. Data the server receives can arrive damaged because the note and the encoded payload go into the address unescaped. And if the server answers anything other than "ok" (for example "Database is busy"), the scanner resends the same piece forever and hangs. Uploads of any length should reach the server intact and complete normally. A refusal should be shown to the user once, and the local result and document files should be kept.

The inventory upload splits ResultFileText into pieces of Long = 1200 characters. Inside the while loop, the branch for `ResultFileText.Length < Long` sends the rest of the text and holds all the end-of-upload handling after the server replies. Every other piece goes through the else branch, which sends `Substring(0, Long)` and removes it only when the reply is "ok". When the last piece is exactly 1200 characters, it goes through the else branch, is removed, and the loop ends with an empty string. The completion path never runs. Changing the test to `<=` sends an exact-size last piece through the final branch, which is where it belongs.

The else branch has a second problem. If strOutput is not "ok", nothing is removed and the loop sends the same piece again, with no limit, while the user sees nothing. I want it to show strOutput in a warning box under the "Message inventory" title, through MainFunction.GetTranslate like the rest of the form, and then break. Breaking before any removal or deletion means Result.txt stays on the device so the user can retry later. I also need to check that the code after the loop does not treat the early exit as success.

The document loop in the wd.xml section has the same shape with length2. Both of its branches only change DataFile on an "ok" result, so a refusal also repeats without end. I add `else break` to both branches. The result is then left holding the server's text. I still need to check that whatever follows the loop reports that text and deletes the .wd file only after a real success. For a last document piece of exactly length2 characters, the else branch sends it and empties DataFile. That probably ends correctly, but I want a test to prove it rather than assume it.

The corrupted data comes from building the query string by plain concatenation. Base64 output contains '+', '/' and '='. A '+' in a query is usually decoded as a space, so the server rebuilds the wrong bytes. Note is typed by the user and can contain spaces, '&' or non-ASCII characters, any of which would break the parameters. I wrap Note and each Base64 string in Uri.EscapeDataString in all four request builders. Moving to POST would avoid the problem too, but the server endpoints read these parameters from the query, and changing both sides is much more than this fix needs. Escaping makes the URL longer. The chunk sizes are counted in text characters, so I am leaving them alone for now.

The tests use a local server. One test writes an inventory file and a document whose final pieces come to exactly 1200 and 1000 characters once the end mark is added. It expects the success message, the delete prompt and the document message, and checks that the server's stored files contain the exact text. That check does not prove that '+' and '/' characters survive, because the Base64 of this text contains neither. The backup of Result.txt is named by the second, so the test must wait between uploads. A second test puts up a listener that answers every request with "Database is busy". It expects that message once, with no hang, and then checks that Result.txt and both .wd files are still present.

While writing tests around the lookup code, I need to cover a department file that holds only its header row. The binary search should return null at once in that case and not go into its loop, and it should close the file stream before returning.